In the alliance creation screen, the shared input dialog's OK button stays disabled after a taken name is refused. If the player then reopens the dialog to edit the description, OK is still off, even though descriptions have no server check. OK should always be enabled for the description so it can be confirmed.

The input dialog is reused for several modes. In the description setup, the code removes the InputNameChange and InputNickNameChange listeners, sets the character limit from AllianceIntroLenth, and hides RightMark and WrongMark. It never sets OkBtn.interactable. The comment there even says OK keeps whatever state the previous mode left. So once the name check turns OK off for a taken name like "Iron Wolves", reopening the dialog for the description leaves it off, and the player is stuck. The fix is to set OkBtn.interactable to true in the description branch and change the comment to match. Resetting the button state on every open would be broader, but the name and nickname modes probably depend on their own checks to set it, so I'll only touch the description path.

The test pins down this sequence. It types a taken name in the create flow and waits for OK to show as off. Then it taps AllianceDescBtn and asserts that OkBtn captures as plain "[button]", not "off", before going back and continuing the existing flow.